The desktop main window has no link to the tray helper. Choosing "minimize to tray" does nothing to the window, and the helper never learns whether the main window is showing, hidden, or closed. When the user asks from the tray to bring the window back or to quit the program, the window does not respond. The window should hide when sent to the tray, come back to the front when the tray asks, close when the tray asks, and keep the helper told of its state throughout.

Right now MainWindow only restores its saved size, position and state, and it writes WindowState back into _windowSettings and saves on the way out. It has no part in the tray workflow. The pieces it needs probably already exist in other code: a global InternalCommands.MinimizeToTrayCommand that can take registered handlers, an IWindowStateService with NotifyWindowStateChange, and a WindowStateChangeRequested event on the Prism event aggregator that carries a DesktopWindowState. All but the static command can be reached through the unityContainer the constructor already has.

I'll register a CommandBase on MinimizeToTrayCommand that hides the window and reports Minimized. Showing the window again is caught by IsVisibleChanged, not inside the request handler, so any path that makes the window visible reports Main. Closed reports Closed. Inbound requests are subscribed with ThreadOption.UIThread, because the service probably raises them from some other thread and Show/Close must run on the dispatcher. In the handler, Closed calls Close(). Any other state calls Show(), clears a plain taskbar minimize back to Normal, and then Activate()s, so the window really comes to the front instead of staying minimized.

There are some edge cases. The Prism subscription is weak by default, but the window lives for the whole app, so that is fine. A Closed request triggers Closed, which then notifies Closed back, so I need to check that the service does not loop on this. A test should check that the command hides the window and notifies Minimized, that a Main request from a background thread shows and activates the window, and that a Closed request closes it and reports Closed once.